When the fight starts after deployment, a player who still has a unit selected for aiming loses the aim's highlighted range tiles, because the start-of-fight wipe clears them. Separately, replaying the first turn can fail on a unit that was not yet deployed in the earlier state. The aim should be restored as the fight begins, and the first turn should replay cleanly.

At the fight's start, BattleManager refreshes the player's visible tiles and makes divination forget, but it does nothing about an aim in progress. If PlayerController still holds a bum, that aim's range tiles are gone after the wipe and the player sees no valid targets. I'll call ForcePrepareMove when bum is not null, so the aim is rebuilt right after the refresh. Doing it there keeps the fix in the one place that causes the wipe, instead of asking every caller of the refresh to re-aim.

In the mini-event handling, the force-move revert looks up previous.battleUnits[adjPair.Key] whenever miniEventPos is 0, the unit exists now and previous is not null. For the first turn, the previous state is taken before deployment, so the unit has no position to revert to. I'll also require previous.unitTurnOrder to contain the key before reverting. I use that rather than battleUnits because the units probably already sit in battleUnits before they are placed. Tests should deploy units by clicks, enter the fight with a unit aiming, and check that its range tiles are present with no exceptions logged.